The security-group form no longer fits the rest of the permission code. The permission V2 repository and the role-edit value types it uses (the edit stamp, the key-only edit state and the current-intent write context) now go by a different name prefix elsewhere in the project. This form still refers to them by their old names, so it no longer builds. I want the form brought in line with the current names so the project compiles again. Loading and saving a security group must behave exactly as before, in both the V2 tree mode and the older mode.

When this form loads a group, it asks the V2 repository for the role profile and keeps the native role stamp. When it saves, it opens a connection and, for an update in V2 mode, prepares a current-intent write context before the transaction starts. Inside the transaction it asserts the edit stamp, captures legacy compatibility, and either updates the group or creates a new one and initialises its intent. It then saves the V2 role, takes a write witness, and reads back the key-only edit states to check them before commit. Several of these steps name the repository class or one of three value types: the role edit stamp, the key-only edit state, and the current-intent write context.

Those four names now use the Sila prefix instead of Velrato. The partner partial file of this form already declares SavePermissionV2Role with the Sila stamp and intent-context types, and the prior-policy store now works with Sila-prefixed snapshot and metadata types. The cause is a rename that this file has not followed yet, so the fix is to change only these references. I am not adding type aliases or keeping wrapper classes under the old names. Two names for the same thing would hide which prefix is correct, and later renames would pass through them without anyone noticing.

I have to be careful about what does not move. VelratoPermissionPriorPolicyStore keeps its name: PrepareRoleCurrentIntentWrite, AssertRoleEditStamp, RoleManagedWriteWitness, LegacyRoleIntent and VerifyRoleKeyOnlyChanges all stay as they are. The group shortcut, home-section and authorization services keep theirs too. VelratoRoleResourceProfileState, used for the LoadFailed check after LoadRoleProfile, also keeps its old name here. I still need to confirm that this enum really was left unchanged, and that the store methods that take the stamp or the intent context now expect the Sila types. If they expect the old types, the call site will fail to compile even after this change.

In the same effort, the numbering type used on the sheet form goes the other way, from Sila to Velrato. So this is not a blanket replace of one prefix with another. Each identifier has to follow whatever its declaration now says, and a search-and-replace across the project would break things. I will edit name by name and let the compiler show me anything I miss.

Behaviour must not change. The order of steps stays as it is: the intent context is prepared before the transaction, the stamp is asserted before any write, legacy capture runs before the update, and the witness is compared again before commit. The stamp returned by InitializeNewRoleIntent still replaces CommittedEditStamp for new roles. The legacy-mode call to SaveRole with the legacy intent is the same apart from the class name. Types inferred with Dim, such as the load result, will follow the repository on their own. Other forms or modules may also call the repository or use the stamp type, and they still need a look for leftover old names.

A test should first confirm that the whole solution builds. After that, a round trip should pin down that behaviour is unchanged. Load a group, save it as an update in V2 mode and as a new group, and check that the key-only changes read back the same. Also save in legacy mode and check that the role intent is written. Finally, a stale edit stamp should still stop the save before anything is modified.